The expand query specification still uses the old naming for its copy contract, its compiled wrapper, its parameter container, its subquery helpers and its error factory. The join and find query code around it has already moved to a shared set of names and helpers, so this class no longer lines up with them. Bring it in line so expand queries compile, copy and report parameters the same way the other query kinds do. Also, the three long hand-written switches that map expand enums to join enums have to be edited every time a member is added, and that maintenance should go away.

Today `Compile` clones the spec through `Clone()` from `IExpandQuerySpecification` and builds a join spec from the clone. It compiles that join spec and wraps both in `CompiledJoinQueryAsExpand`. `GetParameters` fills a `QueryParameters` and checks each constraint with `ExpandQuerySpecificationReadonly.SubqueryIsSet`. For each constraint that passes, it stores the subquery's parameters under a name from `CreateSubqueryParameterSetName`. The item, field and constraint type converters are big switches that copy one enum member to the join member of the same name, and any other value throws `ExceptionHelper.Create(null, "Invalid ...")`.

The other query code now has a shared vocabulary. `QueryImplUtils.IsSetConstraint` decides whether a constraint carries a subquery, and `QueryImplUtils.FormatSet` formats values. The dump method is `Dump`, and `QEJoin` takes a `JoinQuerySpecification`. This class has to use the same pieces. I want the copy contract to be `ICopyableQuerySpecification` with a `Copy()` method, and both the top-level copy in `Compile` and the recursive copy of nested subqueries go through it. The compiled wrapper becomes `JoinCompiledQueryImpl`, and parameters are collected into `JoinExpandQueryParameters`. The subquery key comes from `QueryImplUtils.GetName`. That key has to match the one used when values are bound and when the join parameters are dumped, so I still need to check that those sites use the same helper. The join spec is created as `bbxesg`. The name is unclear, but the later cast to `JoinQuerySpecification` in `Compile` means it has to be that type or derive from it. The anchor converter's error moves to `ExceptionHelper.CreateRuntimeError1001`. Once this is done, the `CoreImpl.Model.Database.Query` import has no remaining use here, and `System` is needed for `Enum`.

For the three mappings, every branch copies a member to the member with the same name. So `Enum.Parse(typeof(JoinX), value.ToString())` states the real rule directly and no longer needs an edit for each new member. A new expand member with no join member of the same name still throws, now an `ArgumentException` from `Enum.Parse` instead of the helper's error. Callers that catch the helper's error type specifically need a look. I leave the anchor converter as a switch. Its join side includes `JoinAnchorType.All`, and the names probably don't match one to one, so parsing by name is not safe there.

There is an edge case with parsing. For a value that is not a defined member, `ToString()` returns digits, and `Enum.Parse` accepts numeric strings. So a value cast out of range into an expand enum would come through as the same number in the join enum instead of throwing, as the switch did. I'm flagging this for review. It only happens with explicit casts, but a test should record what happens.

Copy semantics stay as before. The cached join spec is never copied, so each copy builds its own. Nested subqueries are copied recursively, and any subquery that does not implement the copy interface fails the cast, just as it did with the old interface. `Compile` copies first so that building the cache never changes the caller's object.

Tests should check several things. Every expand item, field and constraint member must map to the join member of the same name. There should be one compile-and-run of an expand query with a subquery constraint, checking that its parameters land under the key that `QueryImplUtils.GetName` produces. A copy must not share subquery instances or the cached join spec with the original. And an invalid anchor type must still throw.